The `Game` class has a private field named `n` that sets how many tile colours the random "white" spawn picks from. The name says nothing about its purpose, which makes the spawning code hard to read and risky to tune. Give it a descriptive name without changing behaviour.

The field `private int n = 4;` in `Game` is the upper bound when a block is spawned with `Property.white`. The spawning code reads it as `Random.Range(1, n+1)`, so a random colour with value 1 to n gets assigned. Unity's integer `Random.Range` excludes the maximum, which is why the `+1` is there. A single-letter field at class scope reads like a loop counter, and nothing says it means "number of playable colours". I'll rename it to `colorCount` and keep the value at 4.

This is a pure rename. The `+1` bound stays exactly as it is, so the range still covers 1 through colorCount. The comment beside the spawn logic mentions `n` twice and needs rewording to match. `n` is private, so no other file is affected. I still need to search the rest of `Game` for every use of `n` and make sure no local variable named `n` shadows the field. There's nothing new for a test to pin down beyond checking that spawned white blocks still resolve to properties 1–4.